In FBFriendRow, the call that picks which request message to send to the InterfaceController is one very long line with a chained conditional. It is hard to read and review. It should be laid out so each menu-to-message mapping is visible at a glance, and behaviour must stay exactly the same.

When an invite is sent from a row, the code marks that row in Base.friendBox and takes the grandparent GameObject as the menu. It then calls Base.sendMessageToObject("InterfaceController", ...) with a message name chosen by a nested ternary. FBMenuInviteFriends maps to SendInviteReguests, FBMenuSendLives to SendLivesReguests, FBMenuAskKeyFriends to SendAskKeyReguests, and everything else falls back to SendAskReguests. All of it sits on one line, so the order of checks and the fallback are easy to misread.

I'll break the argument list so the target name is on the first line and each condition-result pair gets its own continuation line, with the final fallback last. I'm deliberately not turning it into an if/else chain or a lookup table. That would change structure rather than just layout, and formatting alone meets the goal. The check order, the message strings (including the existing "Reguests" spelling, which other code probably matches), and the fallback all stay exactly as they are. No other code needs to change. A test, if one exists, only has to confirm that each menu component still produces the same message name and that the fallback is still SendAskReguests.